The TableRow class in IXVIVEX.Web.Controls stores an item index, data item and row state that no consumer reads. FileUpload only looks at the row type. Please trim the class down to what is actually used, without breaking existing callers of its four-argument constructor.

Right now TableRow's constructor copies all four arguments into public getters: ItemIndex, DataItem, RowType and RowState. As far as I can tell, only RowType is ever consulted, by FileUpload. The other three properties are dead weight, and they suggest the row carries data-binding state that nothing uses. I still want to search the project to confirm no other code reads ItemIndex, DataItem or RowState before I drop them.

I'm keeping the constructor signature unchanged so existing call sites compile untouched, even though three of its parameters will now be ignored. Changing the signature would force edits to every caller for no gain. The summary comment should say plainly that only RowType is read, so the unused parameters don't look like a bug. A test only needs to check that a row built with each DataControlRowType reports that same RowType back.